The crafting table's block model gives every face the same tangent, (1,0,0) with sign 1, whatever way the face points. On most faces the normal map therefore shades against the wrong direction, and the lighting on the table looks off. Each face's tangent should follow its texture's u direction and its bitangent its v direction.

BlockModel.Cube builds one quad per face. Its local Face helper takes a normal and two in-plane axes, u and w, and lays the atlas texture so that texture u runs along u and texture v runs along w. After that, it fills the tangent array with a constant (1,0,0,1) for every vertex. For faces whose u is not +x, that tangent is at best not along the texture's u, and on the ±x faces it is parallel to the normal. Normal mapping then decodes in the wrong frame. I could call Unity's RecalculateTangents instead. But Face already has u, w and the normal in hand, so I will emit the tangents there: xyz is u, and w is the sign of dot(normal × u, w). That makes the reconstructed bitangent point along w, and it stays right if some face's axes are left-handed. The tangents get collected alongside the normals and assigned at the end. The class comment stops saying "constant tangents".

The test boots the host and takes the table's mesh from Crafting.Table. It checks that there is one tangent per vertex. Then, per face of four vertices, it checks three things: the tangent is perpendicular to the normal; its direction agrees with how texture u grows from vertex 0 to vertex 3; and normal × tangent times w agrees with how texture v grows from vertex 0 to vertex 1.